Reminders get lost when the one-minute timer tick runs late, for example when the UI thread is busy. A reminder whose minute passes between two ticks never pops up and never starts its program. Also, asking for the not-yet-notified tasks right at startup can give a wrong or empty answer while the list is still loading. Every due reminder should fire exactly once, even after a late tick. Early queries should wait for the first load, and each reminder that runs a program should run its own path.

Right now `_timer_Tick` fires an item only when `NotifyTime == dt.Hour * 60 + dt.Minute`. If a tick runs late and a minute goes by unchecked, every item due in that minute is skipped for good. I want the tick to remember the last minute it checked and fire everything in the range from just after that minute up to and including now. StartScan should seed that value. A day rollover resets it to -1 so that a task at minute 0 still fires. Ticking more often would not fix this, because a blocked UI thread delays any interval. The range check holds up however late the tick is.

The constructor starts `LoadData` on a thread that nothing waits on. A tick, or `GetNotNotifyTask` on a freshly built list, can therefore read a list that is still loading. I'll keep that thread in a field and join it in the tick and in the methods that use the list. `Notify` also stores the program path in the shared `_exeFilePath` field before it starts `ExeFile`. Now that one tick can fire several items, two starts could race on that field. Passing the path as the thread argument removes the shared field.

The tests need to check all of this. `Remind` should save the task through `ContentBusiness().Update`. A new `NotifyList` presumably loads from the database, and without the save it would not see the task. The tick test sets `_lastScanTime` by reflection to two minutes ago. A task at that minute must not fire, a task one minute later must fire, and the later task must stay silent. The other test builds a fresh instance and checks that `GetNotNotifyTask` at once returns only the later task.